When the master DTM is missing, or cannot supply process data, exporting parameters from a configuration data source errors out in a way that leaves the source stuck, so later exports fail even after a proper master DTM appears. A missing master should give a plain failure result, and every later export should work normally.

Today ExportParameter clears ExportParameterIsActive only after ReloadData and MergeData have returned. If either throws, for example an InvalidCastException when the DTM registered under the master tag does not export process data, the flag stays set. The next export probably treats the source as still busy, so nothing recovers. Separately, the cleanup after LoadMasterPdi calls Marshal.IsComObject(masterDtm) even when no master DTM was found. IsComObject throws on null, so a missing master turns into an exception instead of a clean failure. The fix there is a null check before the COM release.

I keep the exception visible to the caller and do not swallow it. I wrap the reload and merge in try/finally so the flag is always cleared. The test should pin the whole sequence: with no master DTM the export returns E_FAIL. With a DTM that has no process data it throws InvalidCastException. A real master DTM with process data then gives S_OK, which shows nothing is left blocked.